The DueDate element in the generated state withholding return header comes out as a culture-dependent date-and-time string instead of a plain ISO date. The header should carry a date like 2020-07-31 so the submitted return matches the expected date format.

When the header object is built, DueDate is taken from Get("DueDate"), cast to DateTime and passed through a bare ToString(). That gives the current culture's general format, with a time part and locale-specific ordering, which is not a plain calendar date. The neighbouring fields already format dates explicitly. Taxyear uses a format string and TaxPeriodEndDate comes from an executor helper. DueDate is the one that was left to default formatting. I'll pass "yyyy-MM-dd" to ToString. I could route it through the executor the way TaxPeriodEndDate is, but a fixed format string is the smallest fix and says exactly what the element should contain. The property stays a string.

The custom format string still uses the current culture's calendar. I'll assume an invariant or Gregorian culture, but that probably needs a look. Tests should pin DueDate to the exact value in the header, for example 2020-07-31 and 2026-07-31 in the existing fixtures, so any time or locale leakage fails.